The benchmark tool holds on to system resources longer than it should, and it trusts the settings file too much. When a results CSV has a bad line, the parse error leaves the file open and locked. After a run finishes, the game's process handles stay open until the garbage collector gets to them. An embedded playback resource stream is never closed. A performance setting whose value names no known quality is stored as a meaningless quality instead of being ignored. Files and handles should be released reliably, and bad values should leave the current settings alone. The comment on cancelling should also say what actually happens.

In ReadCSV the StreamReader comes from File.OpenText and is closed with input.Close() only after the loop ends normally. Each line is split on spaces and commas, and words[0], words[1] and words[2] are parsed. If a line has fewer fields, or a number does not parse, the exception skips the Close call. The reader is then left for finalization and the file stays locked. Anything that later tries to rewrite or delete that CSV will probably fail for no obvious reason.

I will wrap the reader in a using block and return the list from inside it, so the file closes on every path. I'm keeping the parsing exactly as it is: the fixed "." NumberFormatInfo for fps and time, Int32.Parse with the current culture for the frame, and stopping at the first empty line. Bad lines still throw, because making the parser lenient is a separate decision. The only difference is that the file is closed when they do.

After the wait loop that polls with Thread.Sleep(500), the code sets m_gameProcess to null without disposing the Process. I will call Dispose first and keep the null assignment, so CancelRun and the finalizer still see no process. The ordering with CancelRun needs a look. CancelRun could act on m_gameProcess from another thread between Dispose and the null assignment. That is probably no wider a window than the one that already exists before the field is cleared, but I want to confirm which thread calls CancelRun. I'm also rewording the CancelRun comment, because it claims DoProcess always resets mustQuit when it acts on a cancel. As the new comment says, a cancel during the game's wait leaves the flag set so the launch starts no further run. DoProcess resets it when it stops the game before the wait, and the main form resets it once no run is active. I still need to check that against the main form's code rather than assume it.

In the settings loader, the attribute name is looked up in PerformanceSetting.ms_settingName, and a miss is skipped. The value, however, goes straight through Array.IndexOf on InternalQualityNames and is cast to RenderConfigHelper.Quality. An unknown value therefore stores (Quality)(-1), which no later code expects. I will look up both indexes and write the setting only when both are found. A bad value then behaves like a missing attribute: the setting keeps its current value. This matches the existing rule that settings missing from the file keep their values. Throwing on the bad value would abort the whole load over one typo. Falling back to a default quality would silently change what the user had.

The same kind of leak exists in another file. A manifest resource stream is read into a byte array and never closed. I'm adding a Close after the Read there. The single-Read assumption stays as its comment already states.

Tests should cover four things. A settings file with a known setting name but an unknown quality value must leave that setting at its previous value, while a valid value beside it still applies. A CSV with a truncated line must still throw, and the file must be deletable immediately afterwards. A well-formed CSV must produce the same entries as before, with "." as the decimal separator under a culture that uses ",". A completed run must end with m_gameProcess null and the process disposed.